Two shared members used by every report generator are misspelled: the template-folder field is called WorTemplateFolder and the warning logger is called LogWarnig. The typos make the code harder to read and search, and they invite new report classes to copy the mistakes. Rename them to WordTemplateFolder and LogWarning everywhere, with no change in behaviour.

Each report class follows the same pattern. It stores conf.TemplatePath in WorTemplateFolder and opens the Word template by appending "\\HeaderFooter.doc" to that folder. In its retry loops it calls LogWarnig with the exception text before sleeping i * 500 ms and trying again. Both names are probably declared once in a common base class, so the fix is a rename at the declaration and at every use. I won't add aliases or keep the old names side by side. That would leave two spellings for the same thing, which defeats the cleanup.

This file has four call sites to update: the template-folder assignment, the OpenWord path, and the LogWarning calls in the font-style retry and in CopyExcelTable. The sibling report classes need the same edits. The declarations also still need a look, along with any remaining references, for example in reflection, designer files or string-based lookups. This is a compile-time rename, so a clean build is the main check. A quick report run should confirm that HeaderFooter.doc still resolves and that retry warnings are still logged.